The pttype lookups (insurance name, the active pttype record, and the hipdata code) build their SQL by pasting the code straight into a quoted string. When a code contains an apostrophe or a backslash, the query breaks or matches the wrong value. These lookups should treat the code purely as a literal value and still return the right row whatever characters it contains.

Right now GetInsuranceNameByInsuranceCode, the active-pttype lookup that fills conn.dataSql through HisGetDataSql, and GetHipdataCodeByPttypeCode all concatenate the incoming code between single quotes. An apostrophe in the code ends the literal early and leaves malformed SQL. A backslash is probably read as an escape by the database, which I expect is MySQL-like, so that literal changes too. The cleanest fix would be parameters, but HisSelectField and HisGetDataSql only accept a finished SQL string. Changing the connection class would reach every caller in the project, and I haven't checked those yet. So I'll add one private static helper in this class that doubles backslashes and doubles single quotes, and route all three lookups through it so they behave the same way.

A null code passes through as null. C# concatenation turns null into an empty string, so a null input builds the same query it does today. The replacement order doesn't matter much here because doubling quotes adds no backslashes, but I'll still handle backslashes first. Tests should cover a plain code, which must come through unchanged, a code containing an apostrophe, a code containing a backslash, and a null code, and each should check the SQL string that gets built.